The OWIN bootstrap still targets the old shared startup code: the DryIoc container, the old registry names, and a middleware factory that takes no arguments. The shared core now uses Autofac with a consolidated set of registries, so this entry point no longer fits it. The OWIN integration needs to build its host on the current infrastructure, including telemetry. The middleware it inserts must be created against the application's HTTP configuration. If host construction fails, the error should be recorded in the Windows event log so it isn't lost. The application should still run unprotected in that case.

Right now the bootstrap calls TelrarioHostBuilder.InitializeOnce with one lambda that configures a DryIoc container. That lambda registers the captured context with RegisterDelegate. It also registers a Func<HttpConfigurationAccessor>, so consumers read the static field when they call it rather than at registration time. Then it chains a list of registries: CommonRegistry, ConfigurationRegistry, SensorsRegistry, SqlSemanticAnalysisRegistry, SensorsLocalClientRegistry, MessageClientRegistry, SensorsTeamServerRegistry, SensorsNetFrameworkRegistry, the three Owin registries and MediatorRegistry. If the build outcome succeeds, it calls CreateMiddleware() with no arguments, gets a TelrarioOwinMiddleware, wraps it in the OWIN next/environment shape and inserts it at position 0. If the build fails, it does nothing.

These things have moved underneath it. The container layer now comes from Autofac through DalteNo.Autofac, and registration is done with Register instead of RegisterDelegate. Several registries were merged or renamed: the SQL one is now SemanticSqlAnalysisRegistry, the team-server one is TeamServerRegistry, and the local-client and .NET Framework sensor registries no longer exist as separate entries. TelrarioOwinHost no longer holds an OwinExceptionHandlerInterceptor and no longer has ApplyExceptionInterception. Its CreateMiddleware now takes the HttpConfigurationAccessor, opens its own scope, initializes the IApplicationBuildContext from that accessor, and resolves a WrappedTelrarioOwinMiddleware.

I'll keep the structure of the bootstrap and only switch it to the new API. The delegate-style registrations become Register calls with the same lambdas. I'll keep the Func factory for the accessor, because the reason for it (read late, not captured) still holds. The registry chain gets the new names and a TelemetryRegistry at the end. InitializeOnce now accepts a second argument for catastrophic errors, and I'll pass a small private static method. That method writes through EventLogger at ElroBex.Error instead of through NLog, because this path runs when the container failed to build and normal logging may not be configured yet. Routing the failure through the usual logger would probably just drop it. I'll pass httpConfigurationInstance into CreateMiddleware, and the local's type changes to WrappedTelrarioOwinMiddleware.

The failed-build path must still insert nothing, so the application runs without the middleware as before. The callback should stay minimal, since it runs in an already-broken state. Other files need the same move: the reflection helpers now live under EvraRel.Reflection, and the imports must follow. DataflowContext now takes two extra arguments, which the Owin source collectors pass as null. GetVersionFromServerProtocol is now called as a static on RequestDataExtensions. Any remaining callers of ApplyExceptionInterception need to be checked.

Tests should cover both outcomes. When the build succeeds, exactly one middleware tuple is inserted at index 0, and it is created from the supplied HTTP configuration. When the build fails, the catastrophic-error callback receives the message and the middleware list is left untouched. A container smoke test should confirm that the context and the Func<HttpConfigurationAccessor> resolve, that invoking the Func reflects later changes to the static field, and that WrappedTelrarioOwinMiddleware resolves with the new registry set, including telemetry.